In the treasure selection window, confirming with a key that no longer maps to a known treasure still sends a request to the server. Also, a property label without skill text can stay visible with stale content. Invalid sends should be skipped, and empty labels should be hidden.

MSGSendSrver plays the click sound and then builds a protocol message based on `type`, starting with NGReqCimeliaReplace when `type` is 1. It never checks whether `currentkey` refers to a treasure the proxy actually holds. So a stale or unset key can still produce a request the server probably rejects. I'll look up `treasureProxy.GetTreasureDataInUID((uint)currentkey)` right after the sound and return if it is null. That way the button still gives feedback, and the one guard covers every `type` branch. Adding a check inside each branch would mean duplicating it.

In the property-building code, the label is only activated and given text when the skill branch applies. There is no else branch, so a reused label keeps its earlier active state and text. I'll deactivate it in that case. A test should confirm that an unknown key sends nothing, and that a label with no skill description ends up inactive.